Writing all parameters to a device of another model, or one at another unit address, should always stop and ask the operator first. Today, when the write runs on the UI thread, a model mismatch goes unasked and the write proceeds. An address mismatch with no panel fails instead of asking. The operator's OK or Cancel should decide in every case, and Cancel should leave the controller unchanged.

In ValidateDevice, the model-mismatch prompt only appears when the panel is a control and InvokeRequired is true. Called on the UI thread, or with no control, that branch does nothing and falls through to the address check, so a wrong model is never queried. The address branch always calls control.Invoke, which throws when the panel is null. I'll build one confirm delegate per mismatch. I invoke it through the control when InvokeRequired, otherwise I call it directly. I pass the control as the MessageBox owner only if its handle already exists. Asking for the handle would create it on the calling thread, which may be the communication thread. I'm not simply always calling Invoke, because that needs a control and a handle. The LH7 ValidateDevice has the same shape and needs the same fix.

The test should pin down both paths. First, WriteAll on the UI thread with Model set to "LH1-OTHER" shows exactly one prompt. Cancelling it must leave register 40201 at 1234. Second, with the unit address register 40063 changed to 2, ValidateDevice with a null panel shows one prompt and returns false on Cancel. A small helper runs the job while a timer closes each box it shows, which counts as Cancel, and returns how many it closed.